Several guard background pieces misbehave under load or failure. Per-user worker counts lose updates when many calls for the same user arrive at once. A detection thread whose work throws leaves its pool entry behind until the monitor happens to clean it up, and it does not log the error. An async worker's completion result never reports that it completed. Counts must stay exact under concurrency, and failed pool work must be logged and must leave the pool promptly. A finished async worker must report completion and be able to run again.

In UserWorkerCountContainer, Increment and Decrement each read the value, remove it and add it back in three separate steps, so concurrent calls for one user overwrite each other. GetUserCountContainer has a similar check-then-create race: two first calls for a data centre can each build a dictionary, and one set of counts is dropped. I'll replace the read/remove/add with a single ConcurrentDictionary.AddOrUpdate. It keeps the current semantics: a missing user becomes 1 on increment and 0 on decrement, and nothing clamps the value. A lock around get-or-create makes sure only one dictionary is kept. A lock around every increment would also work, but it is heavier than needed once the update is atomic.

In the thread center, an exception thrown by ThreadAction skips the self-removal that also starts queued work. I'll catch and log the exception inside the action so removal always runs. The StopThread Abort call can throw PlatformNotSupportedException on some runtimes. I'll catch and log it so that the error callback still runs. Starting the monitor thread is not synchronised, so I'll guard it with a lock. I'll also make sure the entry is in _threadContainer before the thread starts, so a monitor that is just exiting still sees it. AsyncResult's first constructor ignores isComeleate, so IsCompelete stays false. Both constructors should assign it. Whether AsyncWorker itself resets IsRuning and can restart still needs a look.

Tests should cover the following. A Parallel.For of many increments must produce the exact count, and the same number of decrements must bring it back to zero. A throwing action's package must disappear from the pool within a few seconds. An AsyncWorker started twice must deliver a result with IsCompelete true each time and end with IsRuning false.